Form posts to the built-in web interface only work when the request has exactly the header layout the server expects. A typical post, such as curl sends with a handful of headers, loses its body or fails to parse. Decoded requests also carry trailing '\0' characters from the unused part of the receive buffer. Posted form values should arrive intact whatever the number of headers, with nothing extra appended.

Right now ReadClientRequest makes a single Read into a buffer the size of ReceiveBufferSize. It throws away the returned count and decodes the whole array, so every unfilled byte turns into a '\0' at the end of the string. ParsePostData then splits on '\r' and '\n' as separate characters with a limit of 22 and takes index 21. That only lands on the body when the request line plus headers produce exactly the expected number of pieces. With fewer pieces it throws, and with more it picks up leftover header text. The body also keeps the trailing nulls, which is why the last form value ends in '\0'.

I'll keep the single Read but decode only the bytes it reports. For the body, I'll split once on the blank line that separates headers from body, with a limit of 2, and take the second part. That ties parsing to the HTTP structure instead of a header count. A request with no blank line still throws, and the caller logs it as before. The pair-splitting loop that follows stays as it is. The test should post with only a few headers and compare values ordinally, because the default comparison would let trailing '\0' slip through. It should also give the client a receive timeout so a request the server never answers fails instead of hanging.